With BsougoSameCheck on, a concomitant drug that is already prescribed should be checked only once. That works when the drug has a D_picture, but when D_picture is empty the drug is checked twice, as if the setting were off. The setting should hold whether or not D_picture is set.

In the loop over Scust_pres_heiyou, each entry that is added is stored in Sgene_rezeviSENinosan under the code that ConvDrugInsu returns with argument 12, which the test comment ties to D_picture. When that code's length is not 12, the entry is stored under the argument-2 code instead, which the comment ties to D_kizyunCode. The SameElement check that guards the add, however, always looks up the argument-12 value. For a drug with no D_picture, the stored key and the looked-up key differ, so the match fails and the drug is added again. I will make the check choose its key with the same length test the add uses. This fixes the mismatch without changing how entries are stored.

The existing Theory never clears D_picture, so I am adding a Boolean that clears D_picture in DrugDatas. The case with the setting on and no picture should still give 2 hits. The setting-off case keeps 4.